Saving an ADIF log that no longer matches the table fails, but it leaves the log file empty or half-written instead of as it was. A second save within the same minute should also leave the file holding the first save's updates. Users expect a failed save never to damage their log, and the minute's backup to reflect the latest good state.

The save routine copies the log to name_yyyyMMddHHmm.ADI beside it, but only if that backup does not already exist. Then it rewrites the file through outputFile. When a record cannot be matched it throws, and the comment claims the original is not updated. That is wrong: the writer has already emptied the file, and the finally block only closes it, so the user is left with a truncated log. I will add a catch that closes the writer, copies backupFilePath back over fileName and rethrows, so the caller still reports the error. The finally block then closes the writer a second time, which should be harmless. The restore only happens when backupFilePath is non-empty, so a file that did not exist before has nothing to restore.

The restore also changes what the backup must hold. If the second save in a minute keeps the first save's backup, a failed restore would roll back the first save's work. So the copy should overwrite the backup each time. The cost is losing that minute's pre-first-save copy, which I accept. The test should check that a second same-minute save keeps the first save's QSL_SENT updates. It should also check that a file with an edited call shows "ADIF: Saving error" and ends up line-for-line as it was before the save.